The chart window builds its series from every line of LogZeilen, including the very first one. That first line is not a data record, so the charts get a bogus point and may misparse it. Charts should plot only the real data rows.

Right now the loop that fills the chart arrays runs z from 0 to i - 1. For each LogZeilen(z) it splits the line into AnzahlSplits + 1 fields and takes altitude, speed, distance, time, voltage and capacity from columns 2, 4, 5, 10, 16 and 31. Index 0 is the head line of the log, probably the column captions, so it is not a measurement. Pushing it through the same split and conversion probably adds a junk point or fails the numeric parse. The simplest fix is to start the loop at 1 and leave the upper bound alone. I am not filtering lines by content, because the first line is always the header.

I also need to update the summary comment so it says the rows run 1 to WegPoints - 1. Any array sized or indexed from z still needs a look, because slot 0 may now stay empty and could show up as a zero point on the chart. If i is 1 or less, the loop simply does nothing. A test should load a log with a header and check that the first plotted point comes from the first real record.